The grid layout type and its sizing enum are still referred to by unclear names: WCH.TCU for the grid, and HCJ.lCo with members xYr3 and KYrF for row and column sizes. That makes layout code like FilterForReqView hard to read and review. The wanted outcome is descriptive names for the grid and its sizing values at every use site, with the same layout behaviour as today.

In FilterForReqView, InitializeComponent builds two grids. The outer one has one column of xYr3 and rows of KYrF then xYr3. The inner contentLayout has columns of xYr3 then KYrF and one row of xYr3. The contentLayout field is typed as WCH.TCU. From the way they are used, xYr3 looks like the filling size and KYrF like the fit-to-content size. I read it as star sizing for xYr3 and fit sizing for KYrF. So in the new names xYr3 becomes Star and KYrF becomes Fit, and TCU becomes GridDefinitions.GridDefinition. The grid's type names change. The method names CYrC, qYrN and eYjO stay as they are, so I leave them alone here. Renaming them would be a separate step.

This is a pure rename, so the risk is swapping Star and Fit in a single array, which would quietly change a layout. I keep the order of every array as it is and map xYr3 to Star and KYrF to Fit with no exceptions. The same rename has to reach every other user of TCU and lCo. That includes classes that inherit from TCU and files with a using WCH directive, and all of them must still build. The spacing call with 10 and 5 stays the same. There are no behaviour tests to add. The checks are a clean build and a look at this filter view, where the list should fill the space beside a button column sized to fit its content.